On the Sina passport callback bind page, an account name typed with stray spaces fails the credential check, even though the saved binding uses the trimmed name. Also, the uid and password display fields get filled whether or not the binding succeeded. Login and display should be consistent.

The bind handler already sets UserModel.uid from tb_uid.Text.Trim(). But m_uid, which it passes to UserDAL.Check_sina along with the md5 of tb_pwd.Text, is the raw tb_uid.Text. So a leading or trailing space can make the check fail for a real account, while the record that would be written uses the trimmed value. Trimming m_uid in the same way makes the check and the saved uid agree. I leave the password as it is, because spaces there may be intentional.

At the end of the handler, this.uid.Text is set to HtmlEncode(uid) and pwd.Text to chars. This runs after the block that sets the NormeVoUserToken cookie, so it runs on every path. I move both assignments inside that block so the fields fill only when the cookie is written. The Taobao open_back page has the same code and needs the same two fixes. A test should check that a padded uid with a correct password passes Check_sina, and that a failed check leaves uid and pwd empty.